The import code has several small reliability problems. The post-process batch file launch leaves the returned process handle open. The failed-property debug message passes built text through string.Format as the format string, so a name, description or key containing braces can throw instead of logging. WritePropertyValueToProxy probably reports failure for writes that did not fail. Imports should log reliably, release resources and report property writes accurately.

Process.Start returns a Process object that holds an OS handle. We only fire the batch file and never wait on it, so nobody disposes that object. Chaining ?.Dispose() releases the handle right away without stopping the batch run. The null-conditional matters because Process.Start can return null, for example when no new process is started. The export side launches its batch file the same way and gets the same fix. For the debug text, string.Format currently treats the whole concatenated message as a format string. A stray "{" or "}" in mcProxy.Name, a description or an external key would raise FormatException. Passing it as the argument to a literal "{0}" keeps the output identical and removes that risk. Dropping the Format call entirely would also work, but this is the smallest edit.

In WritePropertyValueToProxy, result starts as false. I still need to check the switch on PropertyType. Probably some branches only set result when they detect a failure, so a successful write in those branches returns false and gets counted as failed. Starting at true means the method reports failure only when a branch says so. I have to confirm that every real failure path explicitly sets false, or errors will go silent. A test should check that a valid value of each property type returns true, and that an unparsable value returns false.